When a player tries an unowned ship for free and then pauses, the pause popup still offers the Map and Replay buttons, which make no sense during a try run. Those two buttons should be hidden while trying a ship, and the free try should end back on the equipment page.

The scene setup adds a PopupPause to _gamePauseObj but never fills its _imgMap, _imgReplay and _imgContinue fields. PopupPause shows and hides its buttons through those images, for example by calling _imgMap.gameObject.SetActive. With the fields empty, those calls probably fail, or at least hide nothing that a test can observe. Even once PopupPause hides _imgMap when GamePlayState.IsTry is set, the wiring in the scene has to be in place for that to work. I will set each image field to the Image on its matching button field: _imgMap from _btnMap, _imgReplay from _btnReplay, and _imgContinue from _btnPlay. A short "img/btn" pair table split on '/' keeps this to one loop. I am using the button's own Image rather than building separate image objects, because then hiding the image hides the button itself, and that is what a player sees. One thing still needs a look: whether every button actually has an Image. If one does not, GetComponent returns null.

The test goes to the equipment page and selects Item1 and starts a try run with _btaTryShip. It checks that the current ship is Ship2, then pauses and checks that _btnMap and _btnReplay are inactive. It then continues with _btnPlay and sweeps the ship across the rows. Finally it checks that the game is back in the UI scene with the equipment page active, and that fuel is 20, gold is 0 and the current level is 0.